Three things in the menu and end-of-run flow do not work the way players see them today. Forest ambience only sounds if something outside the scene starts the note, and after ambience is switched off in settings and back on it stays silent. The score screen only shows a screenshot if a file already exists, because finishing a timed run never takes one. And the legacy "more" submenu's buttons are on screen from the start, overlapping the main menu. Ambience should start and resume by itself, game over should capture the screenshot, and hidden submenus should stay out of view.

At present the Job16 test finds the VolumeDevice, reaches into its first connected device for the Sampler, sets the volume to 0.5 and sends a NoteOn for note 60 by hand. That means nothing in the scene actually starts the forest ambience. The test also stops after checking that the AmbienceBtn toggle silences the voice, so nobody checks that turning it back on brings the sound back. Job17 writes a tiny hand-built PNG header into the save directory before the run and checks for 64 by 32. That only passes because GMTimeRun's game-over path never captures a screenshot of its own.

For the ambience I want a small MIDI source in the scene that, every time its object becomes active, sets the volume device's level and plays its note on the devices connected to it. Hooking this to OnEnable is what makes the settings toggle work. The toggle deactivates m_ForestGameObject, so turning it back on enables the object again and the note is sent again. I'll put this component on the sampler's own GameObject rather than on the forest object that holds the VolumeDevice, so the sampler is awake before the first note reaches it. Because the source sets the level itself, the test should no longer pin an exact volume. It should only require a playing "Forest" voice with volume above zero. After the second AmbienceBtn click it should wait two frames and then expect the voice to be playing again.

For the screenshot, GMTimeRun should call ScreenCapture.CaptureScreenshot("GameScreenshot.png") at game over, before StartLevelUp. The capture probably lands a frame or more later, which the test's existing WaitUntil with a 1 second limit already allows for. The test then drops the fake file and compares the sprite's texture size with UnityEngine.Screen.width and height. It needs the full name because the fixture has its own Screen() helper.

For the legacy menu, the scene builder should disable every GUIElement under the "more" submenu at setup. The submenu's Show and Hide trigger events should then also enable or disable those elements, so the Show clip brings them into view and the Hide clip takes them out. That probably needs an extra flag on the Animator trigger-event helper, and I still need to check how it applies it.

The menu test should pin down all of this. LegacyBackBtn must be absent from Screen() at start. After switching to the more menu it must appear, while LegacyNextBtn and LegacyTitle disappear. Clicking LegacyBackBtn and waiting must bring LegacyNextBtn back and remove LegacyBackBtn.